The barcode scan result page subscribes to the shared view model's alert event every time it is constructed and never unsubscribes. After a few scans, one alert shows up several times, and pages that are already closed still try to show alerts. Each alert should appear once, and only on the page that is currently visible.

The page constructor sets ServiceCode and BarcodeScanResult on App.Locator.BarcodeScanResult, which is a shared instance, and then attaches BarcodeScanResult_DisplayAlertHandler1 to its DisplayAlertHandler. There is no matching detach anywhere. Because the view model outlives each page, every new page adds one more handler. Old pages keep receiving alerts and stay in memory through that reference, so a single alert raised from LoadData, for example, fires once per page ever created.

I am tying the subscription to visibility. I attach the handler in OnAppearing, before awaiting LoadData, so alerts raised during loading reach the page. I detach it in OnDisappearing. The other option, detaching in a finalizer or a dispose path, would never run while the view model holds the page. One edge case is that the page can appear and disappear more than once, for example when a pushed page comes back. Pairing attach with detach keeps the count at exactly one while the page is visible. A test should open the page, leave it, open it again, raise an alert, and check that it is shown exactly once.